The blank lines around one test in the game's test class are out of place. There are two blank lines before AJoinedRailFollowsItsOwnCurveFromItsStart and none between it and the next [Fact], DeathIsRefusedWhileShieldedOrResurrectingButAFallStillKills. Tests should be separated by a single blank line so the file reads consistently.

In this test file, the test that checks coins along a joined rail's straight path is followed by two blank lines. Then comes AJoinedRailFollowsItsOwnCurveFromItsStart. That test's closing brace runs straight into the [Fact] attribute of the shielded-death test with no blank line. Everywhere else, tests are probably separated by exactly one blank line, so this spot looks like a leftover from inserting the curve test in the wrong position.

The fix is whitespace only. I drop the extra blank line before the curve test and add one after its closing brace. No assertion, test name or attribute changes, so no behaviour changes and no new test is needed. The test list and its outcomes should stay exactly as they are. This file needs nothing else. The GetSkinPartSkipPaid simplification in SkinController is a separate edit.